Some helpers in Module1 take parameters with terse single-letter names: S in both Len overloads and t in SetHandleTarget. This makes the code harder to read and search. Give them descriptive names, update the comment that refers to the old name, and leave behavior unchanged.

The two Len overloads, for tAString* and tWString*, read the first 32-bit word of the string block and return it as a uint. Each takes its pointer as S, and the tAString overload's comment warns that S must be valid. SetHandleTarget converts the first int of a StringRoot into a GCHandle and sets its Target to a string parameter named t. None of these names says what the value is. I'm renaming the Len parameters to text and the SetHandleTarget string to message, and changing the comment so it says text. It is a local rename only: the signatures keep the same types and order, and the bodies do the same work.

A caller could break only by using C# named arguments, such as S: or t:. That seems unlikely for these internal helpers, but I should still search for any such call. No new test is needed. The existing tests covering Len and SetHandleTarget should pass unchanged, which confirms the behavior is the same.